The HTCC message classes expose properties like Msisdn, BusinessCode, BusinessTypeCode and CorporationCode as write-only. Callers can fill a message but can never read those values back. That blocks code that needs to inspect a request or build other objects from it. These properties should be readable as well as writable.

In this message class, Msisdn, BusinessCode, BusinessTypeCode and CorporationCode each have only a setter that stores into a private field such as _msisdn or _businessCode. Nothing can read the stored value through the property. Related message classes in the same namespace, and some view-define items, have the same write-only pattern, and I'm fixing them all together. The new search-result conversion code elsewhere also reads business data, but it reads the private fields directly, so it does not need these accessors.

The simplest fix is a plain getter on each existing property that returns the backing field. I'm not changing the setters, the field names or the serialization. I'm not adding separate Get methods either, because a getter keeps the public surface uniform. I have no edge cases to handle, since a getter only returns whatever was last set, or the field's default if nothing was set. A test should set each property and check that reading it back returns the same value.